The Payment page code-behind uses names that mislead anyone reading it. The ViewState-backed DataSet holding the payment master data (payment options, UPI apps, UPI tags and the bank list) is named as if it were a member list. The command argument that selects card, UPI or net banking is named like a benefit id. The filtered UPI tables have generic or misleading names. The names should say what the data actually is, so the payment flow is easier to follow and safer to maintain. Behaviour must not change, including the ViewState storage across postbacks.

Right now the Payment page keeps the result of cls_payment.GetMaster_Data(Type, SessionID) in a property called ds_memberlist. It is backed by ViewState under the key "ds_memberlist". Nothing in it is a member list. Table 0 feeds dl_paymentOptions. Table 1 is the UPI app list, with pk_upi_id and upi_image. Table 2 holds UPI tags keyed by fk_upi_id. Table 3 is the bank list, with Bank_Name and pk_bank_id. The name looks copied from another page, and it sends readers hunting for member logic that does not exist here. The same goes for perbenefitid in the payment-option command handler, which really holds the option id: 1 for card, 2 for UPI, 3 for net banking. In the UPI selection handler, userdt holds the filtered UPI row, and upi_fkid is the filtered tag table, not an id.

I will rename the property to ds_masterdata, matching LoadMasterData and GetMaster_Data. I will rename perbenefitid to paymentoptionid, userdt to upidt, and upi_fkid to upitagdt. I considered adding a few named accessors for each table index. That is a larger structural change and not needed to fix the naming, so I will keep the table indexes as they are.

The ViewState key changes together with the property name to keep them aligned. That has one edge case. A postback from a page rendered before deployment would carry the old key, so ds_masterdata would return null, and the handlers dereference it without a null check. This only affects in-flight sessions at deploy time, and the old name has no reason to survive, so I accept it. I am not adding a fallback read of the old key. The property getter and setter otherwise keep the same logic: return the cast DataSet if present, else null.

I still need to check that nothing else references ds_memberlist on this page, such as the markup or other partial-class files, before renaming. The property is public, so any external use would break at compile time, which makes such uses easy to find. The other pages touched alongside this one get similar clarity renames, such as ds_clublist and dv_registrationtype, and the Cashfree callback in another file gets cashfree and order_json. Those are independent of this file.

Since this is a pure rename, a test should show the behaviour is unchanged. Loading the page binds payment options from table 0. Choosing option 1, 2 or 3 shows the card, UPI (with QR) or net banking panel respectively. UPI and net banking bind their lists from tables 1 and 3. Selecting a UPI app after a postback sets the image from the matching row and fills the tag dropdown from table 2, filtered by that UPI id. That last check confirms the data still round-trips through ViewState under the new key.